In SevenDayObj, the loop that builds the reward items stores each parsed item type in a local with a meaningless name, `num2`, and the same name pattern appears elsewhere. The wanted outcome is descriptive local names, so the code reads clearly and is easier to maintain, with no change in behaviour.

Inside the loop that places each reward item, the code parses the part before the `*` in `strArray[i]` into a local `num2`. It then assigns that value to `sevenDayItem.TypeID` and passes it to `sevenDayItem.Init`. The value is clearly the item's type id, but `num2` hides that, and the reader has to trace its uses to learn what it holds. Renaming it `typeId` matches the property it feeds. I am only renaming the variable. The `0` initial value, the `TryParse` fallback when parsing fails, and the separate split for `Num.text` all stay exactly as they are.

The same cleanup goes into SevenDayCz, where `num1` becomes `value`, and into DialogLabel, where `component`/`component2` become `label`/`boxCollider`. These are local renames with no public surface, so no callers change. A test would confirm that `TypeID` and the `Init` argument still equal the parsed prefix, and that the result is 0 when the prefix is not a number.